The Dante device health tracker in the SNMP layer has drifted away from the types and names the rest of the project now uses. The "device is publishing SNMP" flag sits in an oddly named holder whose setter is called `LoadProcessAndDeleteImage`. The health values use Information and Alert rather than a good/bad health vocabulary. The bare `Assigner` reference is ambiguous.

The file should build against the current types and say what it means. Behaviour must stay the same:
- PSU LED off is healthy and on is faulty.
- A present link address is healthy and an empty one is faulty.
- Setting the publishing flag still reaches the device's function.

The constructor converts the host index to a regular index and calls InitFunctions. It then stores a ViewQueueAssistantService for that index in m_isPublishingSnmpCurValue. SetIsDevicePublishingSnmpValue forwards the bool through LoadProcessAndDeleteImage. InitFunctions builds AutoEventAssignerControl monitors for "DeviceName", for "Tempest.Psu.Status" once per PSU index, and for "DeviceIpAddresses", and binds each one through Assigner.TheAssigner.AssignByName. The PSU handler starts from Unknown. It sets Information when the LED is Off and Alert when it is On. The IP handler sets m_netStatus1 from the first address and m_netStatus2 from the second, using Alert when the string is null or empty and Information otherwise.

The problem is mostly one of names that no longer fit. Neither ViewQueueAssistantService nor LoadProcessAndDeleteImage tells a reader that this object carries a single "is publishing SNMP" flag. The health enum values read like log severities, not a judgement on the hardware. The sibling code is moving the same way: status parameters now read from SubHostId.Psu, and ownership states become Mine, NotOwned, OwnedByOther and Error. So SysHealthStatus probably now expresses Good and Bad, and this file has to follow it. The bare Assigner name probably no longer resolves to a single type here, and the code needs to point at AssignerLib.Assigner.

I will hold the flag as an IsDevicePublishingSnmpFunction, built with the same regularIndex, and call SetPublishingSnmp from SetIsDevicePublishingSnmpValue. The public method keeps its signature, so its callers are untouched. For the assigner I will fully qualify the three AssignByName calls as AssignerLib.Assigner.TheAssigner rather than add a using alias. Three call sites is few enough that the qualified form is clearer at the point of use, and it avoids another using directive that could itself collide. In the status mapping I will switch Information to Good and Alert to Bad, and update the two comments to say the same. Keeping the old values and translating them elsewhere would leave the misleading vocabulary in the one place people read to understand PSU health.

The mapping rules must not change. Only Off and On map to a value, and every other LED state stays Unknown. IsNullOrEmpty treats a null address and an empty one alike, as Bad. Addresses past the second still go to the existing else branch, which I leave alone. The PSU loop, its offset counting and its trace also stay as they are.

Outside this file, anything that compares against SysHealthStatus.Information or Alert still needs a look. That includes the trap logic hinted at by the comment that a trap is only published when a PSU has failed, and whatever turns these values into SNMP output. If the numeric values of Good and Bad differ from the old ones, the values reported to managers could shift, so that mapping needs checking too. Other places that call the unqualified Assigner probably need the same qualification.

A test should pin down the following:
- An Off LED yields Good, an On LED yields Bad, and any other state yields Unknown.
- An address list with an empty first entry and a filled second entry sets net status 1 to Bad and net status 2 to Good.
- Calling SetIsDevicePublishingSnmpValue with true and with false reaches the publishing function for the same regular index the constructor used.